The SD property-panel visibility behaviors still refer to the designator font properties through the powertrain view model base classes, although the SD view models now carry those properties. The references should point at the SD view models so the behaviors follow the SD hierarchy and keep compiling as the powertrain types are retired.

This behavior shows DesignatorFont only when the object is not in primitive defaults, and shows DesignatorFontStyle only when it is. It refreshes both whenever IsPrimitiveDefaults changes. The property names come from nameof on PowertrainComponentViewModelBase, but the comment says the mode is read from SdParametrizedViewModel. The powertrain base type is probably being folded into or replaced by the SD view models, so that dependency needs to go. The sibling module behavior is moving to SdModuleViewModel in the same way.

Because nameof yields only the member name, the strings "DesignatorFont" and "DesignatorFontStyle" stay the same. The switch cases and the refresh calls keep matching the same property-changed notifications. I only need to check that SdParametrizedViewModel really has both members, declared or inherited, or the code won't compile. I keep nameof rather than falling back to string literals so a later rename still breaks the build. A test should pin that DesignatorFont is visible outside defaults, that DesignatorFontStyle is visible inside, and that toggling IsPrimitiveDefaults refreshes both.